The advanced technician view has three rough edges. When changing the device ID fails with anything other than the known "Portia ID could not be changed" error, the user sees no message box at all. Refreshing the view a second time breaks the minimum-version warning label. And if no product is selected when the operation finishes, the view goes on as if one were. Every failure should show the user a message, the warning should stay correct however often the view refreshes, and a missing product should be handled cleanly.

In the device-ID path, the try block catches only SEExceptionBoardReplacementPortiaIDCouldNotBeChanged. Any other exception leaves the method before MessageBox.Show runs, so the user gets no feedback. I'll add a general catch after the specific one. It sets the error icon and uses ex.Message as the message text, and the known exception keeps its localized dictionary text. Ordering matters: the specific catch has to come first, or the compiler would reject the order. A test should force a non-specific exception and check that the box appears with that exception's message.

The version warning uses lblToolsAdvTechVersionWarning.Text as the dictionary key and then overwrites Text with the formatted result. On the next UpdateUI, the lookup key is the already formatted sentence, which is probably not in the dictionary. So the second refresh either fails or shows the wrong text. I could rebuild the key from a constant, but the label's designer text is already the key, so I'll read it once into a new field, _versionWarningKey, the first time it is null and use that field from then on. A test should call the update twice and expect the same formatted warning both times.

After the progress bar is ended, the code goes on to format the ID, and that probably depends on selectedProduct. If selectedProduct is null, it should stop. I'll return early right after OnEndProgressBar(false), so the progress bar still closes before leaving. It's worth checking how selectedProduct can end up null and whether the user should be told anything. A test should cover the null case and confirm the progress bar ends and nothing further runs.